The board-restore code that turns saved item records back into view-model items has drifted from the types it uses, and the project no longer builds. It passes the media item constructor parameter names it does not have. It clamps group shape, arrangement pattern, arrangement spacing and segmentation mode against enum members that do not exist. It also reads the rectangle division flags as numbers instead of on/off values. Restoring a saved board should compile again and behave as before. Out-of-range enum values from a file should still be clamped into the real range of each enum.

The restore path builds each item with a call to the ImageItemViewModel constructor using initialWidth, initialHeight, isVideo, isMissingFile and isUnsupportedFormat. The constructor takes path, stamp, pixelW, pixelH, an optional useTiles, isMissing, isUnsupported and unsupportedReason. So none of those names bind. The audio and model card call sites in the other partials have the same drift, with width, height, placeholder, missing, unsupportedFormat and failureReason. They need the same rename so the whole class compiles.

I rename the arguments to pixelW, pixelH, isMissing and isUnsupported and drop isVideo completely. The constructor has no video flag, and useTiles now defaults to false, so leaving it out is the right default for a restored card. I do not put in a positional false for useTiles, because the other call sites also leave it to the default. The call still passes missingFileLabel. The constructor signature I am working from has no parameter by that name, so I need to check whether another overload takes it, or whether it should become unsupportedReason. I should not assume it binds.

The enum clamps are the second half. Each one uses Math.Clamp between a lowest and highest member, so that a value from a newer or damaged file cannot become an undefined enum. The bounds must be the real first and last members. GroupShapeKind still has Square at the bottom, but its top is Polygon, not Diamond. BoardArrangementPattern runs from CompactGrid to Radial, not Manual to Orbit. BoardArrangementSpacing keeps Tight at the bottom and tops out at Airy instead of Loose. SegmentationMode starts at RectGrid instead of Rectangular, and Polar stays at the top. The BoardViewModel call sites change with these: Compact becomes Tight, Normal becomes Balanced, and both Stack and MinimalArea become CompactGrid. That confirms the renamed members.

I keep the clamp approach and do not switch to Enum.IsDefined. The clamp is the existing convention, and it maps an unknown value to the nearest valid value instead of dropping it. But the clamp is only correct if each enum's values are contiguous and the chosen members really are the numerically smallest and largest. That holds only if the declarations list them in that order. I still need to check each declaration, especially whether CompactGrid has the lowest value in BoardArrangementPattern. The clamp also casts through byte, so the enums are probably byte-backed. That is worth confirming too.

The RectDivX1, RectDivY1, RectDivX2 and RectDivY2 properties on GroupSegmentation are booleans, so the pattern matches become `is bool`. This only restores anything if the DTO fields GroupSegRectX1 and the others are nullable bools. If they are still double?, a bool pattern on them does not compile at all, so the build itself shows the mismatch. I will check the DTO definition and the save side so that both agree. The fallback stays as it is: when there is no stored mode, segmentation is enabled, and the shape is Circle, the mode is set to Polar.

A test should restore a DTO with out-of-range values for group shape, arrangement pattern, spacing and segmentation mode. It should assert that the values clamp to Polygon, Radial, Airy and Polar at the top, and to Square, CompactGrid, Tight and RectGrid at the bottom. It should also round-trip the four rectangle division flags as true and false. It should check that a restored model or audio item keeps its pixel size and missing or unsupported state.